In the ROI shape classes, several spots set a local to a placeholder such as PosSizableRect.None or -1 and then reassign it at once. This makes the hit-testing and mouse-down paths harder to read. The code should be tidied with no change to behavior.

In the rectangle shape's Contain, nodeSelected is declared as PosSizableRect.None and then overwritten by GetNodeSelectable(pt) on the next line. The mouse-down path does the same thing with the nodeSelected field when IsMultiSelect is false. The placeholder assignment is never read. In Contain I can declare and assign the local in one statement. In the mouse-down path I only drop the redundant reset and keep the real assignment to the field. Inside that branch the field is always overwritten, so nothing else sees the None value. The order of checks stays as it is: a handle hit still beats rect.Contains.

The same cleanup is needed elsewhere. The polygon's index = -1 is followed by GetSelectControlPointIndex. GetPoints builds a temporary list and then returns it. CountDifferntType has a throwaway count. GetPoints must still return a new copy of _Points. Tests should confirm that Contain gives the same results for handle, body and outside points. They should also check that the returned points list is independent of the stored one.